Birth dates taken from RSA records are currently parsed using whatever culture the machine runs under. The step only behaves correctly because the program entry point forces fr-FR globally. On a machine or test set up in another culture, such as en-US, day and month get swapped or parsing fails. The step should always read these dates as day/month/year, whatever the culture, without the caller having to set one.

Right now both date conversions in this file build a "day/month/year" string and call DateTime.Parse with no format provider. One reads the birth date from RSA columns 20–21, the POSRSS_AP position and 24–27, then rejects years before 1940. The other formats f, g and h padded to 2, 2 and 4 digits. Both depend on CultureInfo.CurrentCulture. The entry point works around this by assigning fr-FR to the current culture for the whole process, and the tests do the same. That hides the dependency and changes global state for unrelated code. Under en-US, "05/03/1980" comes back as May 3rd, and a day above 12 throws.

I'll pass CultureInfo.GetCultureInfo("fr-FR") to both Parse calls. That keeps the existing string building as it is and only fixes how the strings are read. ParseExact with a literal pattern would be stricter, but fr-FR Parse matches what the code effectively did before, so behaviour stays the same. After that, the global assignment in the entry point can be removed. The comment in the catch block also needs rewording, because culture can no longer be the reason it fails. The tests should set en-US on purpose and confirm that dates still come out day first.